Graph data generators for material property keys are looked up and lazily created in a shared cache that is not guarded against concurrent access. When several threads request graphs at once, the cache can be corrupted, or two generators can be created for the same key. Each key should map to exactly one generator even under parallel use.

Right now the lookup method returns null for one early case. Otherwise it checks _generators.ContainsKey(propertyKey), and either returns the cached entry or calls _factory.CreateGraphData and stores the result. The check and the insert are separate steps with nothing around them. Two threads can both miss, both create a generator, and one overwrites the other, which breaks the comment's promise that equal keys under MaterialPropertyKeyComparer share one instance. If _generators is an ordinary dictionary, unsynchronized writes can also corrupt it.

I'll take a lock on _generators and put the whole check-then-create inside it, leaving the early null return outside. Switching to a concurrent dictionary with GetOrAdd is tempting, but it can still call the factory twice for the same key. It would also change the field's type and its comparer setup. A plain lock keeps creation single and the change local. The factory call now runs under the lock, so it must not call back into this lookup. That needs a look. Any other code that reads or writes _generators should probably take the same lock. A test should fire many parallel requests for equal keys and assert that the factory is called once per key and every caller gets the same instance.